The output-aspect context menu item no longer builds against the current menu definitions and value-lookup API. It still uses the old upper-case menu names, the old framework namespace and a by-ref lookup. It should read and check the selected units' output aspect the same way the rest of the LANLAREL code does, because other screens rely on its items.

Right now this menu item builds its lookup key from `ProductModelMenu.OUTPUT_TIMING` and `OutputTimingMenu.MONITOR_ASPECT`. It takes that key from the selection's product-ID part, plus the timing and aspect IDs and index 1. It then calls `TryGetMatchValue` with `ref obj`. The check-state code later passes `OutputTimingMenu.MONITOR_ASPECT` directly into `BRIVIRIOAsidePath.CreatePath` as an object. Those names and the `BRIVIRIO.AsideApplicationFramework` import no longer match the definitions used elsewhere. The audio code, for example, already calls `ProductModelMenu.Audio` and `TryGetMatchValue(..., out value)`. So I switch to `OutputTiming`, `OutputAspect` and `out`, and I drop the stale using.

I keep the path shape and the index of 1 exactly as they are. That way the key still matches the one the stored value is written under. I rename only, and I avoid reworking the path building into a different form. The input-aspect sibling needs the identical treatment with `InputTiming` and `InputAspect`. Any remaining callers of the old names still need a look. A test should check two things. First, the item's check state follows the stored aspect index for one unit and for several units. Second, the item returns early when nothing matches.